The generated ABI marshaling helpers for the WinUIEditor delegates, MarginClickHandler and MacroRecordHandler among them, upcast the managed delegate to object before handing it to MarshalDelegate's CreateMarshaler and CreateMarshaler2. The casts are noise and do not match what the generator is meant to emit. The helpers should pass the delegate straight through, with marshaling behaviour left as it is.

In the MarginClickHandler helper, CreateMarshaler returns null when the delegate is null. Otherwise it calls MarshalDelegate.CreateMarshaler with the delegate cast to object, the handler's IID, and true. CreateMarshaler2 makes the same cast and passes null straight through to MarshalDelegate.CreateMarshaler2. The MacroRecordHandler helper has the same two casts. I want to drop the explicit (object) in both methods of both files and pass managedDelegate directly. The IID, the flag, the null check in CreateMarshaler, and GetAbi and FromAbi all stay as they are.

The risk is overload resolution. If MarshalDelegate has an overload taking Delegate, or a generic one, removing the cast could bind the call to a different method. That could change behaviour, and it could also change how a null argument to CreateMarshaler2 is handled. I still need to check MarshalDelegate's signatures before relying on this. A test should marshal a real delegate and a null delegate through both methods. It should check that the reference comes back with the handler's IID and that the null cases match today's results.